When a follow-up document such as a delivery note is loaded, text positions that carry their own text are dropped. Only positions without their own text come through, and those take the text of the linked order position. Positions with their own text must load and keep that text. Today an edited text position disappears on reload and during the edit-mode sync.

The loader reads text positions from einkauftextpositionen with a LEFT JOIN to bestellungtextpositionen, so it can supply the order text as aBestellungPosText. The filter et.aText IS NULL sits in the WHERE clause. That turns "only borrow the order text when there is no own text" into "only load rows without own text." As a result, any row whose aText someone has filled in never reaches positionen at all.

I am moving that condition into the ON clause of the join. Every row for the BelegID is then loaded. The order text is only joined when the row has no text of its own, and rows with their own aText get a null aBestellungPosText. I still need to check that BelegTextPosition prefers its own aText when it is set. The parallel loader elsewhere builds the same query, so it needs the same move. A test should create a delivery note from an order and insert a text position. A second instance then gives that position its own text and saves it. The test should check that the position, with that text, survives both QueryEditmode on the first instance and a fresh load.